Several variable names in the dust-sensor display form do not match what the variables hold, which makes the code hard to review and easy to break. The limit calculation uses `temp1`, `temp2` and `temp3` for the reference sum, its mean and a band width. The colour-update method takes a pass-rate percentage called `temp`. The legend drawing code uses `y_pos` for a pen index and `PenNum` for a line's end x-coordinate. The names should say what each value is. Limits, colours and the legend must look and behave exactly as they do now.

The limit calculation in the `ReciveGropData` branch adds four reference readings from `DataPacket.Dust_SM01A_P1`: slots 0, 1, 54 and 55. It stores that in `temp1`. It divides by 4 into `temp2`, and stores `temp1 / 13` plus 0.02 in `temp3`. The upper limit is `(temp2 + temp3 / 2) * 1.15` and the lower limit is `(temp2 - temp3 / 2) * 0.85`. So the three values are a reference sum, a reference mean and a band width centred on that mean. The generic names hide this, and the comment below them about slots 0 and 1 then holding the limits is harder to tie back to the arithmetic. I will rename them `ref_sum`, `ref_mean` and `ref_band`, and keep every expression and cast exactly as it is so the float results do not move.

`UpdateOneColor` and its `UpdateColor` delegate name their float parameter `temp`. The comment in the else branch says the value is a pass rate, and the threshold is `>= 80`, with green at or above it and red below. "temp" also suggests a temperature, which is misleading in a sensor program. I will rename the parameter `ratio` in both the delegate and the method, and in the `Invoke` argument array. The comparison stays `ratio >= 80`, so a channel at exactly 80 is still green.

In the legend routine, `y_pos` is computed as `i * 4 + j + 2` and only ever used to index `Curve.DustPen`. It is a pen index, not a coordinate. `PenNum` is `100 + (j + 1) * 40`, used as the end x of the line, and the next start becomes that value plus 10. That matches the comment about ends at 140, 180, 220 and 260. The names are swapped in meaning, which is the most confusing of the three spots. I will use `pen_index` and `x_end`. `x_pos` already describes the line's start x correctly, so it stays.

I considered adding comments and leaving the names alone, but the comments already explain the intent and the names still contradict them. I also considered deeper restructuring, such as pulling the limit math into its own method. I will keep this to pure renames so the behaviour cannot change and the work is easy to review.

Most of these are locals, so their scope is confined to the methods they live in. The delegate and method parameter is the one name visible outside. `Invoke` passes arguments positionally through an object array, so the delegate's parameter name has no effect there. A C# caller could still pass `temp:` as a named argument, so I need to search the project for calls to `UpdateOneColor` and make sure none do. Nothing else should need to change.

A check should confirm that nothing observable changes. For a fixed set of reference readings in slots 0, 1, 54 and 55, `ulimit` and `llimit` must come out bit-identical to before. `UpdateOneColor` must still give green at exactly 80 and red at 79.9 and at 0. The legend must still draw 13 rows of 4 lines using pens 2 through 53, with line ends at x = 140, 180, 220 and 260.